The service does nothing for the INS, interference and spoofing parts of the front end. Those screens get no live data, and their settings cannot be read or changed through it. The lever-arm calibration, attitude, heave, PSD spectrum and detected interference never reach their hubs. Requests for INS translation, rotation and heave filter, for INS reset and calibration, for spoofing detection and calibration, and for interference detection, PSD settings and programmable filters get no real answer. Each setting should read back what the receiver reports. Filters should also show when they were last changed.

Today the startup code only subscribes to the L-band track and decoder status logs, plus the Lorlerix status log on the OEM7700. The message dispatcher handles only the solution, tracking, RTK, decoder and version messages. The request switch covers corrections and install state, with no cases for the INS, spoofing or interference message types. So nothing is ever sent to the Ins and Interference hub clients, which are probably indices 4 and 5. The receiver also never streams the logs those hubs would need.

First I subscribe to the right logs. ITDETECTSTATUSB and ITPSDFINALB go wherever L-band logging is already allowed, which excludes the OEM7600_1. INSATTXB, SYNCHEAVEB and INSCALSTATUSB go on the OEM7700 only. In the dispatcher, SYNCHEAVE just caches the heave value, because the attitude log has no heave and the INS update has to carry both. INSATTX maps the INS status to a three-level state: good when the solution is good, bad when inactive or free, and a warning otherwise, which covers aligning and converging. INSCALSTATUS maps calibrating, calibrated and the two speed and rotation failures to lever-arm states. Anything else counts as not started.

For the request side I follow the pattern the switch already uses. A "when read" case reads the receiver's log or setting through ReadLog or ReadSetting, and the plain case sends a command through Set. The read side reports what the receiver actually holds instead of caching what was last written. There is one snag. When a caller awaits a log, the same NBFMessage is also parsed by the dispatcher below, and a message keeps its read position. Two readers sharing one instance would corrupt each other. I complete the awaited task with a fresh copy built from FullMessage.

The receiver's filter configuration has no record of when a filter was last changed. I keep a ConcurrentDictionary keyed by filter id and stamp it only when the command succeeds. A filter this service never set comes back with the default DateTime. Notch widths need converting between the enum and MHz. That goes into Helpers, where an unrecognised width gives 0 one way and -1 the other. For spoofing, the detect log's first enum is the detection-enabled flag and the second says whether spoofing is detected. A calibration stays required until at least one calibration set shows PASS. The last success time is the latest passed timestamp, converted on the receiver time scale with no UTC offset, which is why Helpers needs an extra GetDateTime overload. INS translations are filtered to the ANT1 and USER types through a lookup table, and the rotation read takes the RBV entry.

Numbers in the INS translation and rotation commands go through FormattableString.Invariant so that a comma-decimal culture cannot break them. The filter command does the same, since it carries the filter frequency and notch width.

In the tests, the harness now needs separate ins and interference hub URLs instead of pointing both at the notification hub, so their traffic can be watched on its own. One test should set a USER translation, heave window, PSD config and a PF1 notch filter, then read each back. The filter's last update should fall within the last minute. Another should show that spoofing reports a calibration as required until one passes.